In the Client method that parses a server response, the locals `ss` and `rez2` give no hint of what they hold: the escaped "data" string and the progress table parsed from it. Readers have to trace the code to follow it. The names should state their contents, and behaviour must not change.

This block parses `req.text` into `rez`. It pulls the "data" field into a string called `ss` through `PachinkoClientExtensions.tryGetStringValue`. It swaps the `&#x0022;` entity for a real double quote, parses that again into `rez2`, and then loops over the entries, turning each key and value into a string. The logic is fine. The names are the trouble: `ss` and `rez2` hide that the first is the raw "data" payload and the second is the progress table the loop walks. I'll rename them to `data` and `progress`.

I'm keeping `rez` as it is, and I'm not touching the parsing or the string replacement. This should stay a pure rename with no change in behaviour. Before settling on `data`, I need to confirm nothing else named `data` is in scope in this method, since a C# local can't clash with an enclosing local or parameter. I'll also check for later uses of `ss` or `rez2` further down the method that would need the same rename. No new test is needed. Any existing check that the loop reads the same key/value pairs from a sample response should still pass.